In the startup manager, enabling, disabling or deleting a startup entry, or enabling or disabling a scheduled task, can hit the wrong row. If the user clicks another row, or a reload clears the selection, while the service call is still running, the result lands on whatever is selected then. That can flip or remove the wrong entry, fail with a null error, or leave a deleted entry listed. Each operation should update only the entry it started on. If the service throws while toggling a startup item, the user should see an error message rather than a stuck status.

Today ToggleStartupItemAsync, DeleteStartupItemAsync and ToggleScheduledTaskAsync check the selection once at the top. After awaiting the service they read SelectedStartupItem or SelectedTask again. The reads before the await are fine: the target state, the in-progress status text, and the Id or Path passed to the service. The problem is everything after the await. On success, the toggle sets IsEnabled on whatever SelectedStartupItem is at that moment and builds the status from its Name. The scheduled-task toggle also sets State. The delete calls StartupItems.Remove(SelectedStartupItem).

The cause is that the selection is bound to the UI and can change while the call is pending. A click on another row means the wrong item gets flipped or removed. A reload that clears the selection turns the toggles into a NullReferenceException. It also turns the delete into Remove(null), which removes nothing, so the deleted entry stays in the list. The comment in the delete path shows the author thought about order relative to clearing the selection, but not about the await in between.

My fix is to capture the item in a local before the await and use that local afterwards. In the toggle I take it right after the null guard. In the delete I take it after the confirmation dialog returns Yes. I keep Remove on the collection and still set SelectedStartupItem to null afterwards, so later commands don't act on the deleted entry. I considered disabling selection while IsLoading is set. That would add UI coupling and would not help with a reload clearing the selection, so capturing the item is simpler.

The toggle currently has only try/finally. An exception from SetStartupItemEnabledAsync (or whatever the service call is) propagates to the command and leaves the in-progress status showing. I'm adding a catch that sets StatusMessage to "Error: " plus the exception message. The finally block is unchanged, and it probably resets IsLoading. The backup manager is getting the same treatment for restore and delete. The uninstaller's force uninstall is also being changed to capture the program name before its await, so the pattern stays consistent across view models.

A test should use a fake service whose call waits on a TaskCompletionSource. While the call is pending, it should change or clear the selection, then complete the call. It then checks that the originally selected item is the one toggled, removed or renamed in the status message, and that the newly selected item is untouched. A second case should have the startup-item toggle's service throw, and assert that the status begins with "Error:" and that loading ends.